The market tab's initialization code uses auto-generated-style local names like componentsInChildren and componentsInChildren2. These say nothing about what they hold, which makes the code harder to read and maintain. They should be renamed to meaningful names, with behaviour left exactly as it is.

In the market tab's init path, I fetch all Image children, including inactive ones, and pick the first named "Avatar" for m_ImageAvatar. I also fetch all Text children and pick the first whose parent is named "PlayerName" for m_TextPlayerName. The locals holding those arrays are called componentsInChildren and componentsInChildren2. The suffix "2" in particular tells a reader nothing. This is the same clean-up I'm doing across the other UI tabs and menus, where names like list, obj, flag and num are being replaced.

I'll rename them to images and texts, which match the element types and read naturally in the Enumerable.First predicates. I'm not inlining the GetComponentsInChildren calls into First. Keeping the locals keeps the edit a pure rename and stays consistent with the neighbouring files. Nothing else changes: the lookups, predicates, includeInactive flag and the order of UpdateAvatar and Invoke all stay put, so there is no new behaviour to test beyond confirming the tab still compiles and initializes as before.